The strong-authentication tests only check the PIN display on the "Carte Privilège" card contract, the one seeded for the card jobs. Nothing covers displaying the PIN of the card on the "Carte Galrivo" contract. That card may already be locked when this test runs, because the cards tests lock it. I want the PIN-display test to also show the Carte Galrivo card's PIN (**** 4412, code 2604) after the Privilège check. It should first unlock the card whenever its options offer unlocking. This way a second contract's PIN display is exercised end to end whatever state earlier tests left it in.

Today the helper `PrivilegeCardOptions` waits until the dashboard has loaded and `session.CurrentContract` is set. It polls up to 50 times at 200 ms. It then taps the hard-coded "Carte Privilège" and the options tab and returns the screen text. `PinDisplay`, the unlock test and the activation test all go through it, so no test can open another contract's card options. To reach Carte Galrivo I need the same wait-and-open behaviour, just with a different contract name.

I'll generalise the helper rather than duplicate it. I'm renaming it `CardOptions` and giving it a `contract` parameter that defaults to "Carte Privilège". The existing callers stay as they are, apart from the name. Only the new step passes "Carte Galrivo". The tap command becomes an interpolated `tap {contract}`. A second helper with a copied polling loop would drift, and the waiting logic is the fragile part.

The new step goes at the end of the PIN-display test, after the 4821 assertion. First I tap Button Continue to leave the DisplayPin screen. Then I open Carte Galrivo's options. The tricky part is test order. The cards tests lock this card, and they share the "Started app" collection, so the card may or may not be locked when this test runs. I can't assume either way. I branch on whether the returned options text contains "Unlock Card Label Title". If it does, I run the unlock flow: tap the entry, tap Button Unlock Card, type `StartedApp.Pin` into PinEntry, then finish through forgotpasswordsuccess_button_finish and Button Finish. I'm assuming the options screen only offers "Unlock Card Label Title" when the card is locked. I should confirm that against the options view before relying on it.

Next I tap Display Pin Label Title. I assert that the screen names "Affichage du code de la carte **** 4412". I'm assuming the Galrivo contract has no other active cards, so no CardChoice screen appears, unlike the Privilège path in `PinDisplay`. I should check the seed data for that. Then I type the PIN, finish, and assert that "\n  2604\n" appears. That pins down both that the right card is chosen and that its seeded code is shown. I'll extend the class summary to mention that the PIN display also covers Carte Galrivo's card, since it currently says the card jobs use only Privilège.

Other test files change alongside this one, in AccountsTests and MoneyOffersTests, and so does the CashAdvance step 2 view model. There the reimbursement line no longer formats the amount through the translation template. I'll leave those to their own reasoning. This file only needs the helper rename and the new Galrivo step.